The UI rules test class is meant to cover only the plain rules from the first commit: ribbon separators, tooltip images and CIP data. It also carries tests for debug visibility and for edition include/exclude data. That mixes concerns in one class and makes its header comment list more than its real scope. The class should hold only the separator, tooltip-image and CIP-data checks, and its comment should say so. That way a failure here points clearly at those rules and nothing else.

Today UiRulesTests ends with two facts outside its core scope. DebugVisibilityIsKeptForItemsAndPanelSources sets DebugVisibilityType.Debug on a RibbonButton, a RibbonPanelSource and a plain string. It then checks that the item and panel keep the value while a fresh button and the string report Normal. EditionsDefaultToAllIncludedNoneExcludedUntilSet checks the InvEditions defaults of ALL included and NONE excluded, the set and get round trip, and that RemoveInvEditionData restores the defaults. The class comment still lists "debug visibility, editions" next to separators, tooltip images and CIP data.

I want this class to be only about the plain UI rules. So I am taking out both facts and trimming the comment to "separators, tooltip images, CIP data (issue 8)". The alternative is to leave them and just reword the comment. That would keep the mismatch between what the class says it tests and what it actually tests. No production code changes with this, so the behaviour of SetDebugVisibility, GetDebugVisibility, InvEditions and RemoveInvEditionData stays as it is. Only its coverage here goes away.

The risk is losing coverage. Before I drop these facts I still need to check whether debug visibility and editions are tested somewhere else in the project. That includes the fallback for objects that are neither items nor panel sources, and the reset after RemoveInvEditionData. If they are not covered, they belong in their own test class rather than being deleted outright. The closing brace of the CIP data test has to stay right so the class still compiles. The remaining separator, tooltip-image and CIP tests are unchanged, including the cases of an unknown command and a null command returning 0.